The dictionary overload of `OpenAdUrl` builds the ad link itself. It copies the parameter list and the link address that `AY_AdsUtils.OpenAdUrl` already owns. Any change to the ad link format then has to be made in two places, and the copies can drift apart. This overload should simply open the same link `AY_AdsUtils.OpenAdUrl` would open for that ad config.

Separately, `GetElapsedRealtime` on non-Android platforms reads `Environment.TickCount64`. That call should be replaced with a monotonic clock that works on the runtime profile the project builds against. The result must still be whole seconds that the user cannot change.

Today the dictionary overload of `OpenAdUrl` assembles its own query string. It takes the device id, the ad's "adid", the target and device types, the device model, the app's "aid" from "appcfg", and the ad's "aid" and "ad_method". It joins them onto a hard-coded link prefix, logs the result and opens it. The doc comment already says this should match `AY_AdsUtils.OpenAdUrl`, so the code is a second copy of logic that lives elsewhere. Rather than keep the copy in step, I will turn the dictionary into a `JSONClass`, setting one node entry per pair, and hand it to `AY_AdsUtils.OpenAdUrl`. After that, `GetValue` has no callers and can go.

There are two edge cases. First, a key missing from the dictionary used to become an empty string through `GetValue`. Now it will simply be absent from the node, so I still need to check how `AY_AdsUtils.OpenAdUrl` reads a missing key. Second, any extra keys in the dictionary now reach that method as well. That is probably harmless if it only reads the keys it needs. A test should pin down two things: for a dictionary holding "adid", "aid" and "ad_method", the link opened matches what `AY_AdsUtils.OpenAdUrl` produces for the equivalent node, and a dictionary missing one of those keys does not throw.

For `GetElapsedRealtime`, I will compute seconds from `Stopwatch.GetTimestamp()` divided by `Stopwatch.Frequency`. This replaces `Environment.TickCount64`, which is probably not available on every runtime profile the project targets. The Stopwatch timestamp is monotonic, and the user cannot set it by changing the wall clock. Whether its zero point is exactly device boot depends on the platform, so the comment should describe it as the system's monotonic timer. The cast to int stays as before. A test should check that successive calls never decrease and that the value advances by about one per second.